The test harness can't play a flight level yet. The flying missions aren't available as scenes. The "show" dump says nothing about the airplane, so a test can't see its state, speed, altitude, heading, position, throttle, gear or brakes. Sliding a bar to the value it already holds does nothing, unlike a real drag. Faded-out tutorial tips still appear as text. Tests need all four fixed to script a whole mission and assert on what the player would actually see.

Today the program registers only the menu and level-select scenes before going home. So tapping into a mission has no flight scene to load, and the new flight scenes' registration call needs to go alongside the others. The `slide` command resolves the `UIProgressBar` and assigns `bar.value`. That assignment probably notifies `onChange` only when the value differs. A script that slides the throttle to the value it already has, say to 0 to stop or to 1 again, therefore never reaches the HUD's handler, while a player's drag would. I keep the plain assignment when the value changes, so there is no double notification. When it doesn't change, I set `UIProgressBar.current` to the bar, execute its `onChange` delegates, and clear `current` afterwards, as NGUI handlers expect.

The show dump walks panels and `HangarAirplane`s but knows nothing of `Airplane`. I add one line per airplane with its current state, airspeed in knots, relative altitude, heading, position, throttle, gear up or down, and brakes on only when they are on. That gives failing tests a readable snapshot. Labels are printed whenever they have text. Tutorial tips probably fade by alpha and keep their text, so a label at alpha 0.01 or below should now be skipped.

Tests should pin down several things. A mission reached from MissionSelect should show the airfield name, then the HUD with the plane landed at the origin. Tips should vanish from the dump once faded. Re-sliding the throttle and toggling the brakes should bring the plane to a stop and complete the mission.